The Twitch chat listener stops reacting to auth changes after its component is disabled and re-enabled. Also, when a WebSocket receive fails or is cancelled, the read loop throws instead of ending cleanly. It should resubscribe whenever it is enabled and exit the receive loop gracefully.

Right now Awake both caches _auth from Singleton.Instance and hooks _auth.OnAuthChanged. Awake runs only once per object, so if the component is disabled and re-enabled, it is never subscribed again. That holds if an OnDisable unsubscribes, which is probably the case and still needs a look. I'll keep caching _auth in Awake and move the null check and subscription into OnEnable. That pairs it with the disable side and avoids double subscription. I need to confirm the unsubscribe sits in OnDisable, not OnDestroy, or handlers will pile up.

In the receive coroutine, we spin until readTask.IsCompleted and then read readTask.Result. If the task faulted, for example when the socket drops, or was cancelled through _cts, Result throws. That kills the coroutine and skips whatever cleanup follows the loop. So I'll check IsFaulted or IsCanceled first, log a warning when logErrors is set, and break out of the loop. A test should disable and re-enable the component and check that an auth change still reaches the listener. It should also fault or cancel a receive and check that the loop ends without an exception.